When the parser reads the json files bundled with the game, it looks them up under the same folder name it uses for its own data. If the bundled files live under a different Resources path, nothing is found and the data never loads. Bundled lookups should use the parser's Resources folder setting.

Two methods load bundled json with Resources.LoadAll<TextAsset>(FolderName). The first is ParseJsonDataWithoutReserialize. The second is the path that runs when nothing is in device storage yet: it loads the bundled files, writes them out, then reads them back. FolderName looks like the parser's general folder name, probably tied to where files sit in device storage. The Resources path for the bundled assets is a separate concern, and that is what ResourcesFolderName is for. When the two differ, LoadAll returns an empty array, and the code falls into its "No json found" warning branch.

The fix is to pass ResourcesFolderName to both LoadAll calls and leave the device-storage side on FolderName. I still need to check how ResourcesFolderName is defaulted, so that parsers configured only through FolderName keep working. Tests should pin down two things. A parser whose Resources folder differs from its storage folder must still load its bundled files. The first-run path must then write them to storage and read them back correctly.